The comment above the module-type range check in the Vialink command extension methods names DECK_ZALLEREX_STD_TIP and GENERIC_MODULE_ZALLEREX, but the comparisons use ModuleType.ZALLEREX_MAG. The comment should name the real bounds so readers can trust it.

The else branch describes a range split on ModuleType: types below one bound leave Firmware alone, and types from that bound up to an upper one get Zallerex. The first comparison right under the comment is uniqueType < ModuleType.ZALLEREX_MAG, not the DECK_ZALLEREX_STD_TIP the comment names. So the comment points at enum members the code does not use, and anyone checking which modules get Zallerex would look at the wrong boundary. The fix is to name ZALLEREX_MAG as the lower bound and LAST as the upper one. I still need to confirm in the rest of the chain that LAST really is the upper limit. The other handlers are getting the same treatment, so comment wording matches the enum names the code actually uses, such as Responsed, Errored and TargetPosition.

This is a comment-only edit, and behaviour stays the same. While reading, I notice that the next else-if repeats the same uniqueType < ModuleType.ZALLEREX_MAG test. That second test can never be true where it sits, and it is unclear what it was meant to check. It needs its own look rather than a wording change here. No test is needed for the comment itself. A test on the routing should pin down one type just below ZALLEREX_MAG and one at ZALLEREX_MAG, so the comment and the code cannot drift apart again.